Reading the camera hierarchy (the folders and cameras directly under a given node) is done inline in the remote-object layer, while writing the hierarchy lives in a separate data-access class. The read path should sit beside the write path so every caller goes through one place.

Today the remote-object GetHierarchyInfo builds a SqlHierarchyInfo and sets TargetID to the requested node. It runs GetHierarchy through SQLiteDBConnection.ExecTransCommand with 0 and 1000, copies the two result lists (falling back to empty lists when null), and returns 0. HierarchyCameraInfo in AsDB already writes T_MHIERARCHY_SETTING and T_MHIERARCHY_CAMERA. The search screens' tree code is being moved to take a HierarchyCameraInfo, so the read belongs in that class too.

I'll put a GetHierarchyInfo on HierarchyCameraInfo that does the same query, the same null-to-empty handling and the same 0 return, plus a debug log line. It will use out parameters. The remote object becomes a one-line delegation. It keeps its ref signature so its callers don't change, which works because ref arguments can be passed as out. Its class comment needs updating to say it now reads as well. A test should check that the result lists are empty rather than null when the query returns nothing, and that 0 is still returned.